The navigator's node-type names are hard to read and easy to mix up. From a name such as TaxPayer, TaxPayerRoot or TaxPayerInfo you cannot tell whether a node is a single taxpayer, the global list of taxpayers, or the list of a taxpayer's report streams. The same problem affects report streams, branch offices, slots and documents. This leads to wrong checks in the status bar, commands and search code. The wanted outcome is clear, consistent type names that say whether a node is one item or a collection. The navigator must keep behaving exactly as it does today.

The status-bar code in this file picks images and captions by navigator item type. For the selected taxpayer it asks NavHelper.GetImageByNodeType for the image of NavigatorItemType.TaxPayer. For the selected report stream it asks for NavigatorItemType.ReportStream, passing along the closed flag and the stream type. The node-label branch shows a label for a fixed set of types: PeriodLevel, Calendar, CalendarLevel, Report, ReportSlot, DocList, Doc and ReportGroup. Every type except PeriodLevel reads the parent's LABEL.

The trouble is the enum naming, not the logic. TaxPayer, TaxPayerRoot, TaxPayerInfo, BranchOffice and BranchOfficeRoot read too much alike. Anyone writing a check against node["TYPE"] has to guess which one means "one taxpayer" and which means "the list". I am renaming the members so the single-versus-collection meaning is in the name. TaxPayer becomes OneTaxPayer, ReportStream becomes OneReportStream and BranchOffice becomes OneBranch. TaxPayerRoot becomes GlobalTaxPayers, BranchOfficeRoot becomes AllBranches and TaxPayerInfo becomes AllReportStreams. The search code's Slot becomes ReportSlot, and in this file Doc becomes Documents. I am not sure Documents reads well for a node that may be a single document next to DocList, so I want to confirm what that node actually represents. I could add comments or aliases next to the old names instead. That would leave the ambiguous names in use, though, so a straight rename is the better fix.

A rename only keeps behaviour if the numeric values stay put. TYPE is cast from tree-node data, and the server factory loads ItemTypeProperty from these same members, so the values are probably stored or sent over the wire. I must check that each renamed member keeps its value. Where an old name such as Slot merges into an existing one like ReportSlot, I need to check that both really meant the same value before folding them together. NavHelper.GetImageByNodeType almost certainly switches on these types too, so it has to use the new names. Otherwise the images for the taxpayer and the report stream in the status bar could fall to a default.

Every other place that mentions the old members has to move in step. That includes the server factory that builds taxpayer and report stream edit items, and the command CanExecute checks for edit, delete and PFR persons. It also includes the search dispatcher that chooses between taxpayer, report stream and slot search. The whole solution needs a search for any leftover use of the old names.

A test should pin down three things. Selecting a standalone taxpayer still shows the single-taxpayer image and the "INN - KPP" caption. Selecting a report stream still shows its stream-type image and the short-name-plus-office-code caption. Focusing a document node still shows the combined own-plus-parent label, exactly as before. A value-level check that each renamed member equals its predecessor would guard the persisted TYPE data.